The four SMTP audiences read from the publishing server configuration (Approval, Production, BrokenLink and PublicationError) all come out as the same kind of object. Once one has been handed off, nothing says which audience it is. Code that sends mail, or logs about it, cannot tell which audience it is working with unless the caller passes that along separately. Each audience should carry the name it was configured under, so consumers can identify it directly.

Today the smtp node parser creates four HNSmtp.HNAudience instances, _Approval, _Production, _BrokenLink and _PublicationError. It fills each one's From from the matching sub-node, plus DefinitionFile and, for PublicationError only, To. HNAudience has properties for these values and a parameterless constructor, but no way to say which section it came from. The only place the identity exists is the local nodeName string used for error reporting while parsing, and it disappears once parsing ends.

I'll add a Name property to HNAudience, backed by a field that defaults to an empty string. That follows the same get/set pattern as From and To. Right after each audience is constructed, I'll set Name to the section name: "Approval", "Production", "BrokenLink" or "PublicationError". Setting it before any of the optional attribute reads means every audience gets a Name even when its From or To node is missing. The other approach is a constructor argument, but that would break the existing parameterless constructor and any other callers that build audiences. A plain property keeps them working, and they simply get an empty Name.

The consumers that should use the name, such as mail sending or logging code, probably need updating elsewhere, and I still need to check which ones. A test should load a sample smtp configuration and assert that each of the four audiences reports its own Name, including one section where From is absent. It should also check that a directly constructed HNAudience has an empty Name rather than null.